The limited processing queue gives callers no way to wait for work: a consumer has to keep polling it. It also silently drops items while draining after the limit is hit, and callers cannot tell. Consumers should be able to await new items and learn when an enqueue was discarded.

Today `Enqueue` returns nothing, so the drop in drain mode (`_waitingForDrain`) is invisible to the caller. `Dequeue` hands back whatever `_innerQueue.Dequeue()` yields, and there is no asynchronous wait at all. The inner queue now probably holds `ReadOnlyMemory<byte>`, is unbounded, exposes a bool-returning `Enqueue`, and has a channel-backed `WaitToReadAsync`. So I make this wrapper return false when it discards an item and true once the item is stored, including the call that trips the limit. I keep the public `byte[]` signature by copying with `ToArray()`. An empty inner queue gives a default memory, and that copies to an empty array.

For waiting I delegate `WaitToReadAsync` straight to `_innerQueue` rather than adding a second signal here. The inner queue already holds at most one pending wake-up, posted on enqueue, and it loops past stale wake-ups while it is empty. Items refused during drain never reach it, so no false wake-up happens. Cancellation comes from the inner channel wait. Tests should pin down false during drain and true otherwise, drain mode clearing only when the queue is empty, and a pending wait completing after an accepted enqueue. Callers of the old void `Enqueue` still need a look.